The interchangeable-input enum is being consolidated. Its port member is now named Port rather than DataPort, and the persistent model now uses the core SympholightCore.Workflow.Model.InterchangeableInputType in place of InterchangeableInputTypes. This workflow command still compares against DataPort, so it no longer builds. It needs to follow the rename so undo/redo of interchangeable inputs keeps working.

This command snapshots an interchangeable input with PersistentModelWriter.SavePersistentInput. When CurrentContentType is the port kind, it also records the output connections. Its second method reloads the input with LoadPersistentInput, and if the type is the port kind, it casts CurrentContent to IDesignTimePort and reconnects the outputs. Both checks name InterchangeableInputType.DataPort. The enum is being consolidated so that its port member is called Port, and sibling commands now compare against SympholightCore.Workflow.Model.InterchangeableInputType.Port. The old name stops compiling here.

The fix is to rename the member in both comparisons. I keep this file's existing qualification of InterchangeableInputType and do not switch to the fully qualified form the other files use. That is probably fine as long as no second InterchangeableInputType is in scope here, which I still need to check. Behaviour should not change. The existing comment says a DataPort content is assumed to be an IDesignTimePort, and a DataPort content that is not one makes the loop below fail with a null reference. I'm leaving that assumption as it is, though the comment's wording should be updated to say Port. A test should show that undoing a command on a port-typed input restores its output connections.